The director's main loop runs every frame back to back and gives the host no hint to pause between frames. This includes while paused, so an idle or paused game spins the CPU. Games need a configurable per-frame sleep that the director passes to the host loop, so CPU use can be cut.

At present the director's main iterator yields a bare ApplicationMainIterationResult after each frame, and again on each pass of the loop that waits while Paused is set, not exiting, and the state stack is non-empty. The result type already has a SuggestedSleepTime slot. The director never fills it, so whatever drives the iterator gets no sleep hint. A paused game probably spins tightest, since each of those iterations does almost nothing.

I'll add a settable Time property, FrameSleep, on the director. Both yields will carry it as SuggestedSleepTime. Putting it on the director keeps the choice with the game, and the host loop that honours the hint stays generic. I won't hard-code a sleep or make a separate one for paused. It starts at Time's default, which is probably zero, so current behaviour should stay the same. A test should check that a non-zero FrameSleep shows up in the yielded results both while running and while paused.